The per-game builders for CSceneVehicleCarMarksModelSub (TMT, MP4 and TM2020) still pass the edition to BuildNode under the parameter name `supportedGames`. Related builders are being moved to a different parameter name, so these named arguments will no longer match and the build breaks. Each Build should keep checking the node against its single edition exactly as it does now, only spelled so that it matches the current BuildNode signature.

Each of the three nested builder classes ends with a Build that hands CreateRecipe0 for its edition to base.BuildNode. It passes the edition as a named argument, `supportedGames: GameVersion.X`. The name fits a flags value that lists several games. But every builder here passes exactly one edition: TMT, MP4 (which ForTM2 and ForSM reach) or TM2020 inside the CS0618 suppression. The sibling builders for CSceneVehicleCarMarksModel and CSceneVehicleCarMarksSamples are switching to `game:` in the same way. So BuildNode's parameter is probably being renamed to `game`, and a named argument with the old name would no longer compile. That is the whole reason for touching this file.

I could drop the name and pass the edition positionally, as the CGameManiaTitleCore and CFuncTreeSubVisualSequence builders already do. I'd rather keep the named form and only change the name, since that matches how the neighbouring CarMarks builders are being written and keeps the diff small. Nothing about behaviour changes: the same recipe and the same single edition reach BuildNode. The pragma restore after the TM2020 Build stays in place, so the obsolete-warning scope doesn't move. The other callers across the project that still use `supportedGames:` still need a look. A test only needs to confirm that each edition's Build still produces a node validated against that edition, and that the project compiles.